The workflow test that switches to patient 1000002 and opens the wound care order list does not check strongly enough that the first patient's orders stay out. It should confirm that the second patient's list is empty and shows neither the new "Elleboog links" order nor Nor Jansen's stock order ORD3.

Right now, after `_app.SelectPatient("1000002")`, the test opens ORDERSORTYPE_WOUNDCARE and waits for "Wondcontrole". Then it asserts only that "Elleboog links" is absent. "Wondcontrole" is the order type label the first patient's new order showed. So waiting on it probably proves little, and it may even pass on a stale screen left from the previous patient. The test also ignores the first patient's pre-existing wound order ORD3. If that order leaked into the second patient's list, the test would not catch it.

I'll make the wait target "No data found" instead. That ties the wait to the state I expect: patient 1000002 has no wound orders. I'll add a `DoesNotContain` for "Wond onderbeen links" and note beside it that this is Nor Jansen's stock order ORD3. The existing "Elleboog links" check stays. The rest of the flow, adding a new order with "+", is unchanged.